The InfoComIn event accessors cast both the backing delegate field and the incoming handler to System.Delegate before combining or removing them. The casts add nothing and make the wrapper harder to read. Remove them so the accessors read plainly, with no change in behaviour.

Right now the add and remove accessors of InfoComIn are marked MethodImplOptions.Synchronized. They assign to _DMcListEvents_InfoComInEvent the result of System.Delegate.Combine or System.Delegate.Remove, cast back to EventHandler. Both arguments carry an explicit (System.Delegate) cast. EventHandler already converts implicitly to System.Delegate, so those casts are pure noise. The outer cast to EventHandler is different: Combine and Remove return Delegate, so it has to stay.

I'm only dropping the inner casts. I'm not moving to a field-like event or an Interlocked compare-exchange loop, because that would change how locking works, and the Synchronized attribute should stay exactly as it is. Null fields and null values behave the same either way, since Combine and Remove accept null. The related wrappers get the same treatment, probably in the same style. A test should check that subscribing, unsubscribing, and raising InfoComIn work as before, including removing a handler that was never added.